The startup-registration code leaves resources open. Every time autostart is turned on or off, the per-user Run key and the StartupApproved key stay open until the garbage collector gets to them. The schtasks process started to delete the old scheduled task is never released either. This is a long-lived agent, and the same cleanup is being done across the project, so these leaks should go. Toggling autostart must behave exactly as it does now: same registry values, same approval bytes, same legacy-task removal, same error messages.

Right now Apply opens the Run key under HKCU. It falls back to CreateSubKey if OpenSubKey returns null and throws InvalidOperationException if both fail. Then it either writes the quoted Obrevel.exe path with the agent argument or deletes the value, and in both cases calls RemoveLegacyTask and SetApproval. The RegistryKey it holds is never disposed. SetApproval has the same problem with the ApprovedKey it creates before writing the 12-byte blob whose first byte is 2 or 3. RemoveLegacyTask starts schtasks.exe, directly when LocalNetworkCore.IsAdmin is true and through runas when it is not. It calls WaitForExit on the Process it gets back and then drops it, so the process handle is kept until finalization.

Nothing here is wrong functionally. It is handle hygiene. Each toggle leaks an HKEY or two, plus a process handle, in a process meant to stay running. Other parts of the project are being tightened along the same lines, such as waiting on a killed child and guarding a disposed CancellationTokenSource, so this file should hold to the same standard.

I want using blocks rather than explicit Close calls or try/finally. A using block disposes on every exit path, and that includes the early return in SetApproval when key is null and the exception path in Apply that the outer catch turns into ApiError 409. A using over a null key is harmless in C#, because the null check inside still runs and dispose is skipped. In Apply the key stays open while RemoveLegacyTask and SetApproval run, and that is fine: SetApproval opens a different subkey with its own handle. I keep the order of operations exactly as it is, so that behaviour, including when the legacy task is removed relative to the registry write, does not change.

For the processes, Process.Start with UseShellExecute true can return null in some cases, for example when the operation is handed to an existing process. Today that would throw a NullReferenceException on WaitForExit, which the empty catch swallows. Wrapping the call in a using does not change that: the null dereference still happens inside the using body and is still swallowed. So I am not adding or removing any failure mode, only releasing the handle when a Process comes back. If the user declines the UAC prompt, Start throws before any using is entered, and that stays the same.

There is nothing else to change in this file. A unit test would have to touch the real HKCU hive and possibly raise a UAC prompt, so I will not add one here. The visible contract worth checking by hand is that enabling still writes the Run value and the approval byte 2, and disabling removes the value and writes 3.